The footnote-link check in the load model is still tied to the old `XbrlConverter.Instance` object model, taking a single `FootNoteLink`. Loading now goes through the new instance types, which supply footnote links as a collection. The check contract should accept that collection, so footnote validation keeps working during loading.

The interface declares `Check(FootNoteLink footnoteLink, ...)` and imports `XbrlConverter.Instance`. The neighbouring check interfaces are moving to `XbrlConverter.Model.Load.Instance`. The instance check now takes `XbrlInstance` instead of `Instance.Instance`. The fact check now receives the old `Context` and `Unit` explicitly. In the new load model, footnote links probably arrive as a list of `FootnoteLinkType`, not as one aggregated `FootNoteLink`. So I am changing the parameter to `IList<FootnoteLinkType>`, adding `System.Collections.Generic`, and pointing the using at the new namespace.

I could wrap the list back into a `FootNoteLink` at the call site. That would keep the old type alive only for this interface, so I am choosing the collection. I keep the parameter name `footnoteLink` to leave the doc comments intact. Every implementer and caller needs updating to match. An empty list should probably pass the check. Tests should confirm that implementations accept an empty list, and that they iterate every element of a list with several links.